The scenes our builder puts together set up their audio sources with default settings, and the sound behaves wrongly. The music plays through once and then stops. The police siren sounds as soon as level 2 loads, before anything has happened. The car's engine and transmission hums do not loop and are not ready to be unmuted once the engine starts. The sound manager and engine-start sources may fire on their own when the scene wakes. Each source should start, loop or stay quiet the way the game expects, so that play sounds right and the tests can tell when each sound actually begins.

Right now `Common` and the level setup in `Scenes` call `AddComponent<AudioSource>()` and at most assign a clip. Every other property keeps the AudioSource default. That means play-on-awake stays at its default, there is no looping, and nothing is muted or disabled. The SoundManager source, the EngineStart source, the Siren on the Police object and the two running car sounds all get the same treatment. So whether a sound plays at load or loops depends only on those defaults, not on what the game logic wants. The tests suggest the intended behaviour. The Music sound should show up after the opening wait, and after the Sound toggle is turned back on. Siren should be heard at the pickup. EngineStart, Transmission and Engine should all appear when level 1 is clicked.

I'd rather fix this in the scene builder than patch each manager. The builder is where every other component field is already set, so putting the audio settings there too keeps everything in one place. The music source needs `loop`. The siren needs `loop` and should start disabled, so it stays silent until the police module turns it on, probably at pickup. The SoundManager and EngineStart sources need `playOnAwake` off, because they are one-shot players driven by code. Transmission and Engine differ only by name, so I'll build them in a loop. Both get `loop` and `mute`. CarStarter probably unmutes them rather than calling Play, and that still needs a check in CarStarter. It also needs checking that PoliceModule enables the siren.

The music test no longer has to force `Play()` through a helper. It can expect "Sound: Music" after the initial wait, and again once Sound is toggled on. The level 1 test should match EngineStart, then Transmission, then Engine in that order. Level 2 should report Siren at pickup. The Lights check belongs to other changes that I still need to look at.